Several main-menu behaviours are wrong or untested. If a search is sent twice within the search's start delay, the results should appear only once. Accepting the "new version available" prompt should open our real download page, not a store link that still carries a placeholder app id. An older build should offer the update even on its very first start. A search snippet whose only match is its first word should bold it once, with no trailing space. A student with no stars to earn should show an empty star bar. These are visible glitches in front of teachers and students.

The clearest fault is in StudentLine.SetData. It sizes StarFullMask by scaling the starting height by earned_stars divided by total_stars, both cast to float. For a profile with total_stars of zero, such as a fresh default CConnection.Profile, that is zero over zero. The result is NaN, so the mask gets a NaN height instead of an empty bar. I will guard the ratio: when total_stars is 0 the height is 0, and otherwise the current formula stays. The width stays startDelta.x either way. Clamping NaN after the division would also work, but checking the denominator states the intent plainly.

Two of these cases are hard to reach through a scripted player run, so they go into the rule tests, which run in process. For the star bar, I build a StudentLine on an inactive GameObject. I give it a Name text carrying the "<nombre> <apellido>" template, a Score text, and a RectTransform mask sized 100 by 20. After SetData with an otherwise empty profile named Ana Pérez, the mask must be exactly 100 by 0. The snippet case calls the private SnipText by reflection with "tierra, lava", the word "tierra" and true. It must return "<b>tierra</b>, lava", with one bold pair and nothing appended. The test name records what I suspect goes wrong at that edge, a match at position zero being bolded twice or a space being left at the end. That still needs a careful look at SnipText itself.

The rest belongs in player runs. In the search test I type "fotosíntesis" twice in a row, then wait 2 and expect "Se encontraron 1 resultados." The wording of the results line should not change. What matters is that a second request arriving before the first has started does not leave two result sets. The update test now expects the real download address to open. A new run started with "--version" "0.9.0" must show "Hay una versión nueva disponible." within 6 seconds after clicking Saltar. That probably means the version check currently does not run on a first start.

Other pieces move with this work. StartSequencer should pass over a null slot instead of calling SetActive on it, and still log the error. Splash skipping in the first frame, save files of the wrong type, page vocabulary cloning, and an empty data_path in settings are covered in their own test files.